In the COM-port duplicate check, the local variable holding the value passed into the DuplicatePortSelection message is called `exitcode`, which suggests a process exit status. It actually identifies which reader already owns the port. Rename it so the code reads correctly for future maintainers.

The validation returns true when the item has no name. Otherwise it checks whether the chosen port is already taken by the other reader. If the barcode scanner is being configured and the port matches the magnetic stripe reader's PortName, it sets the value to 2. In the opposite case it sets it to 1. A non-zero value shows an error MessageBox, formatted with Properties.Resources.DuplicatePortSelection, and returns false. Nothing here is an exit code; the value is a reader number shown to the user. The name `exitcode` and the comment's wording "code" mislead anyone reading the method.

I'll rename it to `readerNumber` and change the comment to say "number". This is a pure rename, so the values 2 and 1, the zero sentinel, the message text and the return values all stay the same. The variable is local, so nothing outside the method needs updating. Existing tests that check the shown number and the false return when a port is a duplicate should still pass unchanged.